When downloading an update fails partway, whether on the request, on creating the local file, or mid-copy, the loop rethrows the error. The open response and the partly written update file are left unclosed. A failed download should release both before the error propagates, so the file is not kept locked and connections are not held.

In the download loop over updateList, each entry opens a WebResponse with req.GetResponse() and creates a local Stream with File.Create(updatePath + fileName). Both are declared inside the try block. The catch block only does throw e, so it cannot reach either object, and an exception drops them unclosed. The partial file stays locked until finalization, and the response keeps its connection.

I'll declare res and wrFile as null before the try, one pair per iteration. Then I'll assign them inside the try and close whichever is non-null in the catch before rethrowing. The null checks cover a failure in WebRequest.Create or GetResponse, where neither object exists yet. They also cover a failure in File.Create after the response is open. I'm keeping the existing rethrow so callers see the same exception. A finally or using block would also work, but the success path further down the try may already close these streams, so it still needs a look before I double-close. A test should force a failure mid-download and then confirm the partial file can be deleted or reopened afterwards.